The nested row-loader classes behind the list templates in Find_a_Tea_sub_category have meaningless names like jh, ji and jj, so it is hard to tell which list each one builds. Give them descriptive names that say which list they serve, consistently with the sibling sub-category pages.

Find_a_Tea_sub_category nests private sealed partial loader classes jh, ji and jj. Each one holds parentValues and a root reference and produces one list row. The doc comments describe ji as building a weight-list row (grid coloured by bg_color, tapped into grams_ItemSelected, showing VariantText) and jj as building a sort-list row (tapped into short_ItemSelected, showing sort_by). Going by the construction site, jh feeds loose_listview. The names reveal none of this. The sibling pages Tea_table_sub_category and Find_a_Gift_sub_category have the same problem with tl/tm/tn/tp and gm/gn/go/gp.

I'm renaming them LooseTemplateLoader, GramsTemplateLoader and PriceTemplateLoader, after the local variables that already hold them. Those three names are used on every page so they match across pages. Because these classes are partial, every part declaration has to be renamed together. So do the `new` expressions in the page-building code and any doc comments that mention the old names, such as the refine loader comment in Find_a_Gift_sub_category. Nothing about behaviour changes, so a clean build and the lists rendering as before are what need checking.